Saving a permission answer after asking the user, or revoking a device from the permissions list, can fail when the grants file cannot be written, for example when it is locked or access is denied. Right now that failure goes unhandled in the main window. The user should see a clear message saying the permission could not be saved or revoked.

When a request comes in, the main window asks the user and then stores the answer. The only protection around that is a finally block that resets _preguntando, so an error from the storage call probably escapes from the UI handler. The Revoke button's click handler calls GalroroAuth.Revoke once for each selected item with no guard at all. The accompanying test shows that Revoke now throws an IOException when the grants file cannot be written, instead of acting as if the revocation happened. The UI has to handle that.

I'm catching only IOException and UnauthorizedAccessException. Those are the file-system failures, and narrowing to them keeps real bugs visible. Each case shows its own message through Avisar. In the revoke handler, Llenar still runs after the catch, so the list shows what actually stayed revoked even if the loop stopped partway. The test pins this down: it opens the file with FileShare.Read and expects Revoke to throw.